The latitude and longitude fields accept a pipe character where the hemisphere letter should be, so an input like 45.500| passes validation. Only N or S should be accepted for latitude, and only W or E for longitude, so that malformed coordinates are rejected before they are used.

ValidateLatitude and ValidateLongitude check tbLat.Text and tbLong.Text against patterns that end in [N|S] and [W|E]. Inside square brackets the pipe is not alternation but a literal member of the set. That means each class matches three characters, including '|'. The leading digits, the dot, the three-or-more decimals and the \z anchor are all fine; only the final hemisphere class is wrong.

I could write the ending as a group, (N|S), but a plain class of [NS] and [WE] expresses "exactly one of these letters" more directly and is the smallest fix. Case sensitivity does not change: lowercase letters are still rejected. A test should confirm that 45.500N and 45.500S pass for latitude, and 120.250W and 120.250E pass for longitude. It should also confirm that a pipe in place of the letter fails for both, and that a trailing newline still fails.